The decision between the Public Administration and private variants of an ordinary invoice repeats the swap rule for the two parties as its own inline condition. Further down, the same method works out the effective transferor and recipient again, separately. The two places agree today, but any later change to the swap rule has to be made twice. I want the parties' roles settled once, at the start of the method, and that one result used everywhere, including the PA decision. The invoices produced must stay exactly the same.

Right now `RiempiFatturaOrdinariaGit` picks the Public Administration or private variant with a ternary on `fattura.SoggettoEmittente == true`. It reads `AnagraficaPubblicaAmministrazione` from `CedentePrestatore` when the flag is true and from `CessionarioCommittente` otherwise. After the transmission header is set, the method builds local `Cedente` and `Cessionario` variables with the same swap. The ternary's choice is exactly what `Cessionario` ends up being. So the two spots agree, but they encode the rule separately and could drift apart.

I'm moving the creation and swap of `Cedente` and `Cessionario`, together with their comment, to the top of the method. The PA check then becomes a plain test of `Cessionario.AnagraficaPubblicaAmministrazione`. Nothing between the old spot and the new one reassigns these locals or the two party properties, so every later use sees the same objects as before. I could instead turn the ternary into a small helper. But the local variables already exist and the rest of the method already uses them, so reusing them is simpler and gives one source of truth.

This is a pure restructuring. The flag still uses `== true`, so an unset value behaves like false, as it does now. A missing effective recipient would fail at the PA check in either version. I'm leaving the later code that reads `fattura.CessionarioCommittente` and `fattura.CedentePrestatore` directly as it is, since it is a separate matter. A test should run the method with the flag true and false, mark each party as PA in turn, and check that the chosen variant is the same as under the current code.